The print preview dialog has no page-drawing step for its print document, so previews and printouts come out blank. I want the page to show the drawing. Each visible, unfrozen, plotted layer should contribute its entities, at the chosen print scale in millimetres per drawing unit, with the print centre at the middle of the sheet. Lines should print in the entity's colour, or the layer's colour when the entity is ByLayer. White, or everything when "force all colours to black" is ticked, should print black. Line weights should scale only when requested.

Today PrintPreview holds everything needed to lay out a page: PrintCenter, PrintScale, the ScaleLineWeight setting, the CheckBoxForceAllColorToBlack option and a GetPenWidthPrint helper. But nothing handles PrintDocument1.PrintPage, so the document renders empty pages. Each entity already knows how to draw itself onto a printer Graphics through Print, taking a pen, a pan point and a scale vector. So I do not need a separate renderer. I add a PrintPage handler that sets the page unit to millimetres and builds the pan point from PrintCenter times PrintScale, shifted by half the page size. PageBounds is in hundredths of an inch, so I multiply by 0.254 to get millimetres. Y is added rather than subtracted because the screen's y axis runs opposite to the drawing's.

I walk ActiveDoc1.Layers. I skip layers that are invisible, frozen or not plotted. Each layer's CollectionEntities holds GCHandle pointers, so I snapshot it with ToArray and resolve each handle with TryCast, skipping any that no longer point at an Entity. The colour falls back to the layer colour when _Color is Nothing or has index 256 (ByLayer). White becomes black, because white on paper would vanish, and so does everything when the checkbox is ticked. The pen starts at width 0, the thinnest line. With ScaleLineWeight I first resolve the layer's weight against a 0.25 mm default pen, then let the entity's own _LineWeight override it through GetPenWidthPrint. That way ByLayer entity weights probably inherit the layer's. HasMorePages is always False, since this is single-page output.

A test should drive OnPrintPage by reflection on a bitmap-backed Graphics with a known page rectangle. For a horizontal 100-unit line centred by PrintCenter at scale 1, it should check that one of six pixels in the centre column, around the centre, is inked, and that two pixels are blank: one well above it, and one at the far left edge beyond the line's end.